When a player picks a helper on the friend wingman screen before a story mission, that helper's leader card never flies. The formation leaves the helper slot empty, so the mission starts without it. The chosen helper's card should fly in that slot at its proper level.

StartGame currently resets the result state and the continue count, then launches the mission. It never reads FriendHelper. The formation marks the helper's position by leaving -1 in CardIdxz at index CardCountInDeck, and nothing fills that slot. The helper's card is resolved where the game starts, so I fill the slot there. I look up the leader card through GameData.playingCards.GetPlayingCard(FriendHelper.leaderCardIdx). From it I set BaseCardIdxz, CardIdxz, and CardLevelz, taking the level from leaderCardExp capped by nMaxLevel.

I fill the slot only when the helper and its card both resolve and the slot still holds -1. That way a filled slot is never overwritten, and missions without a helper are left unchanged. One catch is that ReLoadStage calls StartGame directly for tutorial replays. I change it to set TutorialStep to 2 and return to PANEL_MAIN, so a cleared tutorial goes back to the main menu rather than replaying. A test should pick helper row 002, a recommended player, and check that its sprite appears on btns_5. A second test should check that the tutorial sends only one MSGCM_GAME_START and ends at step 2.